A parent account's balance report doesn't show what it earns from its subaccounts' sales. Supervisors need to see the fees their child accounts earned today and the total over time, as the last two rows of that balance list. Today's row counts only today's fees. The accumulated row also counts earlier days. An account whose subaccounts have sold nothing should show $0.00 in both rows, not leave them out.

The balance screen (btnBalance under reports) lists rows such as "1: Venta nominal", "2: Traspasos enviados" and "3: Traspasos recibidos". None of them covers the parent's share of what subaccounts collect. The fake server already keeps a Sales list whose entries carry Client_ID, Date and Fee, so that is probably the data to aggregate. I want two more rows, "5: Ganancia de subcuentas" and "6: Ganancia acumulada de subcuentas". Row 5 sums the child fees dated today, and row 6 sums all of them. I still need to look at where the balance rows are built and how the mobile service returns them, and extend that instead of working out the totals in the view. Other files besides the test will have to change for that. Separately, the startup code now sets Utils.Settings.Language to "1" before SetConfigurations. That probably fixes which language's labels come back, so the Spanish row text stays the same.

The existing balance test should pin the zero case, with both rows at $0.00 before any child sale. Then the child, apparently client 1002, pays a $45 bill at Luz del Valle, and I read its fee as $10. I also add an $8 sale dated yesterday straight into the server state. After logging back in as the parent, row 5 must read $10.00 and row 6 $18.00. That shows the date filter keeps yesterday out of today's figure but inside the accumulated one.